When a shared state file is saved and nobody else has touched the disk copy since it was loaded, the save rebuilds the file from our cached copy. Fields on disk that the model does not know about are probably lost that way. Those fields should survive every save. Only a primary file that was damaged at load, and recovered from backup, should be replaced by the recovered copy.

Today `unchanged` is true when `revision == _revision` and the status is Loaded or RecoveredFromBackup. In that case `saved` is a clone of `_lastLocal` and `theirs` is a clone of `saved`. The comment says `saved` is meant to be the raw tree so that fields outside the model survive. `_lastLocal` is probably the model-shaped baseline, so for a Loaded file it can drop foreign fields that are still on disk. Skipping the parse only makes sense for RecoveredFromBackup. There the primary bytes are presumably still as broken as at load and cannot be parsed, so the recovered copy has to be what gets written.

So I only take `saved` from `_lastLocal` when `saveBytes` is null or when the file is unchanged and was recovered from backup. In every other case I parse `saveBytes`. I keep the unchanged shortcut for `theirs` and use the `_lastLocal` clone as the comparison side, because the disk has not moved and deserializing again gives nothing new. Note that `&&` binds tighter than `||` in the new condition, which is the grouping I want.

Tests should cover two cases. First, an unchanged Loaded file carrying an unknown field keeps that field after a save. Second, an unchanged recovered-from-backup file is rewritten from the backup copy and never reparsed.